On a fresh agent install, the first instrument settings get defaults as if no instrument systems were present. This is because the installed systems are detected only after settings are loaded. The first-run defaults should reflect the systems actually installed on the machine, so that users get correct settings without fixing them by hand.

At startup the agent initializes the local agent db and the signature db, then calls AgentSettingsManager.LoadSettings. After that it handles the migrate token and cleans up old records. Only then does it call ICMConfigurationManager.DetectInstalledSystems, just before LoadInstrumentSystemType. When there are no saved settings yet, the defaults for the first instrument settings probably depend on what detection finds. So on first run they are built against empty or stale detection state. Moving the detection call ahead of LoadSettings fixes the ordering at its root. It also avoids recomputing defaults after detection, or patching settings up afterwards.

I place detection after both db initializations, in case it relies on them. I need to check that DetectInstalledSystems does not itself read AgentSettingsManager settings, since those are not loaded yet at that point. I also need to check that it does not depend on the migrate token or the cleanup steps. LoadInstrumentSystemType still runs after detection, as before. A comment explains why the order matters. A test should cover a clean start with an installed system present and check that the defaults created for the first instrument settings reflect that system.